Calling Host.Start more than once in the same process breaks. A second call, for example in each new test, tries to register every scene again. Host.Start should be safe to call repeatedly: it should register the scenes only the first time and still load the splash screen and run a frame on every call.

Right now Host.Start does two things in one body. It scans the "*.view" files under Resources.root/Scenes and passes each name to SceneManager.RegisterScene. Then it loads FirstScene and runs one PlayerLoop frame. The new StartTests class calls Host.Start in its constructor, and xUnit builds a new instance for every fact, so the registration runs once per test. Registering the same scene names twice probably fails or duplicates entries in SceneManager. The scene list also can't change during a run.

I'll move the directory scan and registration into a private Register method, protected by a static registered flag. Start keeps loading the splash screen and running a frame on every call, so each test begins from the splash screen. I could change SceneManager to accept re-registration instead, but I'd rather not loosen that API just for the host. The flag isn't thread-safe. That is probably fine if xUnit runs the facts of one class one after another, but it's worth checking. A test should run two facts in one class and confirm both reach the main menu.